The cover-found reading test sets up its own data directory, starts its own App and opens reading by hand. It should use the shared reading-test setup like the other tests. The pack downloads also need to be slow enough that the downloading tips are still showing when the hint plays, so the assertion stops depending on timing.

Right now FoundCoverLoadsItsBookAndFoundPagesPlayTheirNarration builds its data directory with Data(_server), opens an App in a using block, calls OpenReading itself, and deletes the directory with Directory.Delete at the end. That copies the boilerplate that the Read helper probably already wraps. The test waits for "play book_downloading_hint.mp3" and then asserts the output contains "downloading_tips". If the pack arrives too fast, the tips may already be gone when the hint plays, and the assertion becomes timing-dependent.

I'll move the body into Read(app => …, 300). My assumption is that Read's second argument sets how long the fixture takes to serve pack files, and that Read takes care of setup, OpenReading and cleanup. Both points still need checking against the Read helper. Everything else in the body stays as it is, including the later check that no book_downloading_hint appears after the page3 find. I'll add a short comment explaining why the delay is there. The assertions stay the same, so the test keeps pinning down that the tips are visible when the hint plays.